The shared configuration and data enums have been renamed to their new wire-level names, such as STD_VIRTUAL_NAME, STD_COMPONENT_TREE_ICON and STRING. The components tree view model still uses the old member names, so CommonUI no longer builds. It needs to follow the new names so that virtual-name lookup and tree icons keep working as before. Its unused usings should also be cleaned up.

In the components tree view model, the virtual name is read through `GetConfigurationValue<string>` with a `StandardConfiguration` built from `StandardConfigurationEnum.VirtualName` and `FENROBEXType.String`. The icon lookup asks `StandardConfigurationMapping.Instance.GetParameterBase` for `StandardConfigurationEnum.IconName`. Those members have been renamed in the data layer to `STD_VIRTUAL_NAME`, `STD_COMPONENT_TREE_ICON` and `FENROBEXType.STRING`, so this file no longer compiles. The other CommonUI files are being moved to the same `STD_...` and upper-case type names in this pass.

My fix is a direct rename and nothing else. I keep the same parameter and the same type, so what gets looked up does not change. The fallback for a missing or empty virtual name stays as it is: the server model's own name, or "N/A" when there is no model. The `FENROBEXValue<string>` pattern match on the icon stays as it is too.

The usings `FENROBEX.Data.MeasurmentPointTree` and `FENROBEX.Data.Utils` look unused, so I drop them. I need to confirm the file still builds without them, because any remaining reference would break.

A test should check two things. A component with a configured virtual name still shows it, and one without it falls back correctly. It should also check that the icon name stored under the renamed key still resolves to the tree icon. That would catch a rename that pointed at a different underlying parameter.